A level's end movie never plays. When the first story level is completed and the player presses the end menu's Menu button, the game should play that level's end movie (the training-done clip) and then load the map scene. Today only the intro movies shown before a level are covered by tests.

The existing test only proves the start-of-level path. Selecting level 12 and pressing Play logs "movie: Movies/SkyIntro.mp4" and lands in Level13. Nothing checks the completion side. The likely reason the end movie never shows is in the level scene builder. It creates the EndMenu object and its EndMenuUI, but it never hands that EndMenuUI to the level UI. So whatever flow decides to play the end movie on the Menu button probably can't reach the end menu. The fix is to set ui.endMenu = endMenu where the end menu is built, not to work around the missing link elsewhere.

I'll widen the existing movie test rather than add a separate one, and rename it to cover both movies. In the new part, the test enters story mode, waits, and triggers LevelManager.OnScriptedLevelEnd. Then it clicks EndMenuUI.OnMenuBtn and asserts two things: the log contains "movie: Movies/TrainingDone.mp4", and the scene that follows is MenuScene. Checking the scene as well makes sure the movie doesn't stop the map from loading afterwards.